The test fixtures spell out the client's sent-message prefix "me@example.com -> friend@example.com: " as a literal in several test classes, and one class keeps its own private copy. If the client's display format or test accounts change, every copy has to be found and edited. The prefix should be defined once, where all the tests can share it.

CommandTests keeps a private constant, Sent, holding "me@example.com -> friend@example.com: ". AlertTests, OptionsTests and SettingsTests each repeat that same text inline in their assertions on Shown. All of these classes probably inherit from AddInTest; CommandTests does for certain. AddInTest already holds shared state such as client, output and the Fields list, so the shared base class is the natural home for the prefix. A separate helper module would also work, but the tests would then need a qualifier or an import. A shared-constants file would add a place that only this hierarchy uses.

I will declare Sent as Protected Const in AddInTest so subclasses can use it without qualification. I will then delete the private copy in CommandTests, because leaving it would shadow the base member and defeat the point. Each inline literal becomes Sent & the message. The expected strings must stay exactly the same so that no assertion changes meaning, including those that compare with EqualTo against the whole of Shown. I should search the remaining test files for any other copies of the literal.